The version comparison results use names like "current version lower" that make every caller translate the direction in their head, which invites mistakes. I want results that say how the updated version stands against the current one, with clear, tested ordering rules for numeric, lettered and uneven-length versions.

When a download's history entry already exists, this code compares the stored version with the incoming one. It replaces the entry when the incoming version is at least as new, or when the comparison fails, so an unreadable stored version cannot block recording. CurrentVersionLower and CurrentVersionSame mean the right thing here, but only after working out that "current lower" means "updated newer". I am defining eVersionCompareResult from the updated version's side: Newer, Older, Same and CompareError. This condition then reads Newer, Same or CompareError with the same behaviour. Keeping the old names and adding comments would leave every other caller just as easy to misread.

The other places that use the old member names probably need the same rewrite. Tests should pin down the ordering through Common.GetUpdatedVersionCompResult. Parts compare as numbers, so 1.10.0 is newer than 1.2.3. A version with more parts is newer. Letters compare as characters, a longer part is newer, and an uppercase letter counts as newer than its lowercase form.